RebarHandleNameDataProxy cannot be built from a native RebarHandleNameData pointer. The same gap exists across its sibling rebar proxies. Code that gets such a pointer needs a proxy that either owns the object, so disposal or finalization destructs and frees it, or only observes it through the weak reference. Its disposal path also still calls the native helpers through NativeModule, while the rest of the rebar proxies are being moved to Module1. The wanted outcome is a proxy that can be created in either ownership mode and releases through the same module as its siblings.

Today the proxy declares a readonly weak reference, m_wpRefObject, and a raw owned pointer, m_pOwnedObject, plus a finalizer and a release path. When the pointer is set, that path calls DestructRebarHandleNameData and then delete with 40 bytes, or hands the object to the discarded-objects hospice when a hospice owner exists. Otherwise it deletes on the current thread only if CanDeleteOnCurrentThread allows it. What the class lacks is a way to fill those fields from a native pointer, so callers cannot wrap a RebarHandleNameData at all.

I will add an internal unsafe constructor taking the native pointer and a bool owned. The bool is marshalled as U1, matching the other proxies. It always creates a fresh RebarHandleNameDataWeakRef, because the field is readonly and must be set in the constructor. If owned, it stores the pointer in m_pOwnedObject. If not, it calls assign on the weak reference and leaves m_pOwnedObject null, so the release path never frees memory it does not own. I could split this into two factory methods, but one constructor with a flag is the shape RebarTrimExtendDataProxy, RebarHandlePositionDataProxy and RebarHostDataProxy are getting, so I keep it uniform. At the same time every NativeModule call in the release path moves to Module1, with no change to the logic. The sizes stay 40 and the order stays destruct-before-delete.

Edge cases: a null pointer with owned false should still go to assign, and the weak-ref assign methods handle null. I should check that RebarHandleNameDataWeakRef actually has an assign taking this pointer type and that Module1 exposes every helper used. Tests should pin down that an owned proxy destructs and frees on dispose, and that a non-owned one never deletes.